The designer file for a form in LORVOLOR.concrete does not build. It creates the field devtextbox2 as RalteRen.controls.devTextBox and declares it with that type, but the control class in RalteRen.controls is named in lower case. The form should compile again and show its text box, so that it can be opened and tested like the other screens.

Right now the designer code creates devtextbox2 with new RalteRen.controls.devTextBox() and declares the private field as RalteRen.controls.devTextBox. C# type names are case-sensitive. If the class in RalteRen.controls is spelled devtextbox, which is what I need to fix here, neither line resolves and the project fails to compile. The neighbouring devTextEdit fields use camel case, and that is probably why someone assumed the text box did too. I'm keeping the class name as it is and changing the two references to match it. Renaming the class would touch every other form that already uses it.

The field name devtextbox2 stays the same, so whatever wires it up further down in InitializeComponent, such as layout items, bindings and events, keeps working. I should still search the solution for other devTextBox spellings, because they would fail the same way. The check is that the project builds and that the form opens through the same test helper, TtUi.open, without a type-load error.